When a file is moved out of a watched folder while another process is still writing it, the destination gets only the part written so far, and the rest is lost. A file should be moved only once the writer has released it, so the destination holds the complete content.

Right now MoveFile calls File.Copy on the source straight away. Only after that does it poll FileHelper.IsFileInUse, sleeping WaitSec between checks, and then it deletes the source. So the wait covers the delete but not the copy. If a writer still holds the file, the destination gets a snapshot of the bytes written so far, and the source is deleted once the writer lets go. The copy has to come after the in-use loop. I'm keeping copy-then-delete rather than switching to File.Move, because the existing behaviour stays as it is: File.Copy without overwrite throws on an existing destination, and the source is left in place. The loop still has no timeout, so the call can block forever. That doesn't change here.

The test should open a FileStream with FileShare.ReadWrite, write one byte and flush, and start MoveFile on another thread. After a pause it writes a second byte and closes the stream. It should assert that the move returns true and that the destination holds both bytes.